AddWinPrinterPage takes a parameter named Pages in PascalCase and then copies it into a local `pages` that adds nothing. The method should read cleanly and follow the usual camelCase naming for parameters, with no change in behaviour. This is part of a wider cleanup of redundant locals.

Today AddWinPrinterPage takes `IList<WinPrinterPageViewData> Pages`. After the printer and media checks, it declares `pages` and assigns `Pages` to it. From then on the body uses only the local. The copy is a plain reference assignment, so the list is the same object either way, and the copy exists only to get a lowercase name. The simplest fix is to rename the parameter to `pages` and delete the local. The rest of the body then compiles unchanged and binds to the parameter. Renaming every later use to `Pages` would also work, but it would keep the non-standard casing and touch more lines.

Callers that pass the argument by position are unaffected. A caller that uses a named argument `Pages:` would break, so I still need to search for those. No behaviour changes, so the existing tests should still pass. A test could confirm that a page added through this method still appears in the list that was passed in.